The player controller keeps its 3D Rigidbody in a field named rb2D. That name suggests a 2D body that isn't there and misleads anyone reading the movement code. The field should get a name that matches its type, with no change in behaviour, as part of wider naming cleanup.

PlayerController declares Rigidbody rb2D. Awake fills it with GetComponent<Rigidbody>(), and the update path writes rb2D.velocity = velocity every frame while the player is alive. The body is a 3D Rigidbody, not a Rigidbody2D, so the suffix is wrong. Someone could reach for 2D-only members or assume 2D physics is in play. Brain has the same misnamed field. Piece, GameLoad, AIManager and SocialPlatformsManager also have unclear names, collidedNinja, loadedEve, nearestDistance1 and a lambda parameter a, and I'm cleaning those up at the same time.

I'm renaming to rb and not switching the type to Rigidbody2D. Changing the component type would change the physics and the prefab setup, and all I want is for the name to match what exists. The field is private, so the only uses to update are the declaration, Awake and the velocity assignment. I'll still grep for rb2D in case other code touches it. No test should change. The check is that the project compiles and that player movement behaves exactly as before.